Two problems show up on the level screens. After the game is paused, resumed with Escape, then paused again and left through the Continue button, the next Escape press no longer brings the pause panel back. On the level-complete screen, once the score count passes a star threshold, that star's scale tween and star sound restart on every step after, so the stars keep re-popping and the sound repeats. Each star should animate and sound once, and pausing should always work.

The pause method sets Time.timeScale to 0.000001f, shows pausePanel and hides inGamePlayPanel, but it never touches `flag`. Escape handling probably reads `flag` to decide whether a press pauses or resumes, and the Continue path probably leaves it in the resumed-or-toggled state. So after Continue, the next Escape takes the wrong branch. Resetting `flag = false` inside the pause method puts it in a known state every time the panel opens, whatever path led there. That is simpler than tracking every exit path. I still need to check how Continue and the Escape handler use `flag` to be sure false is the right value on entry to pause. The test should pause, resume with Escape, pause again, wait, click Continue, press Escape, and expect timeScale below 0.001 with the pause panel active.

For the stars, the three checks compare `counter` against minScore[currentLevel - 1], plus 500 and plus 1000, all strictly. They run on every step once passed, which is why the tween and StarSound repeat. `stars` already records how many were awarded, so guarding each check with `stars < 1`, `< 2`, `< 3` makes each fire once while keeping the same strict thresholds. A score of exactly minScore + 1000 still gives two stars. A test should check the star children's active states and that each threshold is crossed only once.